Importing questions from a spreadsheet into the HR question bank breaks in several ways. A row with an empty catalog cell crashes the import. So do numeric columns such as answer time, parent question number, per-option score and score, because the imported table holds them as text. In edit mode, rows that match existing questions stay tracked and can end up saved by accident. When validation fails, the result can still report success with counts. The import should accept these rows and report failures honestly, so users can trust the message they see.

The import loop reads each cell with row.Field<string> for its null checks. The table coming from the spreadsheet probably types every column as string. Even so, the code pulls 答题时间 as short, 上级试题编号 as int, and 每选项得扣分 and 分数 as decimal directly through Field<T>, and that fails with a cast error when the underlying value is a string. I'll read each of these as a string and convert it with Convert.ToInt16, Convert.ToInt32 and Convert.ToDecimal. That keeps the existing null guards meaningful. A TryParse approach would quietly drop bad values, and I'd rather not change the error semantics here. I'll note that an empty or non-numeric string will still throw, so that is worth a look later. The catalog check calls Trim() on row.Field<string>("试题目录"), which throws on a null cell. string.IsNullOrWhiteSpace covers null, empty and whitespace alike.

In the IsEdit branch, the loop modifies rowNYR and then continues without saving. When isExist is true, that entity was loaded through dbEntry and is still tracked. Its property changes would be picked up by any later SaveChanges on the same context. Setting dbEntry.Entry(rowNYR).State to EntityState.Detached before continuing stops that. I don't want to use AsNoTracking on the lookup, because the non-edit path relies on the tracked entity when it updates an existing record.

For reporting, the DbEntityValidationException catch builds operateResult from ex.ToOperateResult() and sets a message. I can't be sure that extension sets HasError, so I'll set it explicitly there. There is a bigger problem after the catch. When errCount is 0, the else branch overwrites the message with the "成功录入{0}条，更新{1}条" success text, which hides the exception message. Changing that branch to run only when !operateResult.HasError keeps the exception message in place. A row-level error list with errCount > 0 still takes priority, as before.

Tests should cover several cases: a row with a null catalog cell, numeric columns supplied as strings, and edit mode on an existing question with no change persisted afterwards. They should also check that a validation exception leaves HasError true with the "程序导入出现异常：" message intact, not the success text.